The lookup combos in our grids behave inconsistently. Screen by screen, they pass whatever display mode someone picked, such as MANUAL, Short, Full, COMBOBOX, Repository, RadioGroup, WithTextName, Labels or StaticData. As a result, the same kind of code-to-name lookup looks and behaves differently depending on the screen. In timekeeping, the 31 daily shift-type columns and the time-in type picker follow yet another convention. We want every one of these multi-column lookups to present just the readable name, in the same way everywhere. Users should get a predictable picker, and maintainers should stop choosing among a pile of loosely defined modes.

Every lookup cell I am changing here goes through grid.SetComboMultiColumn with a field, a source table, two column names and a ComboComType. In this timekeeping file, the time-in type picker passes ComboComType.MANUAL plus an extra false. The 31 day columns, Sh_Gen_Code_Type_Col07_S1 to S31, all pass MANUAL against Share_Gen_Code_Type12InlineDAL with Type_Code and TypeName. Other screens pass Short, Full, COMBOBOX, Repository, RadioGroup, WithTextName, Labels or StaticData. The arguments before the mode are the same shape in every call, but the mode differs. These read less like deliberate choices and more like whichever enum member was at hand.

The need is consistency. Each of these is a plain key-to-name lookup, and the user only cares about the name. I want one mode, ComboComType.NameOnly, that means exactly that, and I will pass it at every such call site. I could settle on one of the existing members instead, say Short or Labels. But their names hint at other behaviour, like radio groups, repositories, static data or text-plus-name, so a caller reading them later would not know what they get. A mode named for its outcome is clearer. Whether the older members are still needed elsewhere, or can go, is something I still need to check across the other callers.

In this file, the comment over the 31 day columns says they must be changed all at once, or days would show different choices. So I change every one of them together: same table, same Type_Code key, same TypeName display, and only the mode differs. The time-in type picker keeps its Work_Time_Type table, TimeTypeCode and TimeInType, and its trailing false. The comment about that extra false argument therefore stays accurate. I am not touching the text columns, the DayMonth date column or the shift-type column generation below.

Across the other screens I keep every other argument as it is. That covers the cbIsUser-driven flag on the recruit/approve/category combos, IsRequired:true on do_id, and the true or false on the transport and hotel combos. The COM_CODE combo uses COM_CODE for both key and display, so showing the name there will show the code, which is the same text. One comment on the bridge screen says it passes RadioGroup and false, unlike the Labels and true of the vehicle-type combos. Once all of them use NameOnly, only the boolean still differs, so that comment needs rewording, or it will mislead.

The main risk is behaviour that depended on a specific old mode. For example, a mode that might have allowed free text or shown extra columns would lose that. I should look at how SetComboMultiColumn treats each old member before assuming nothing is lost, especially MANUAL and WithTextName. I also need to make sure NameOnly is handled in every branch of that method, so no call falls through to a default path. The remaining call sites in files I have not yet touched need the same treatment for the consistency to be real.

A test should pin down what the chosen mode means. A lookup bound with NameOnly should show the display column in the cell, and the stored value should remain the key column. For the day grid, it should check that all 31 day columns resolve the same Type_Code to the same TypeName. A screen whose flag marks the column read-only or required should behave as before.